The designer form tests each reach into the form's controls in their own ad-hoc way. One test file walks the controls two levels deep and matches a button by its caption ("OK", "キャンセル"). Another keeps a private copy of a lookup by control name. The same tool strip loop also appears inline. This duplication is brittle, because it breaks when the layout or the captions change. The tests should share one way to reach a named control or a toolbar button, so each test reads simply and survives layout changes.

Right now this test class has a private FormButton helper. It iterates form.Controls and their direct children, looking for a Button whose Text matches. It only works if the buttons sit exactly one container deep, and it depends on the Japanese caption. The test that adds a child also loops over the ToolStrip's Items inline to click "子に追加". Meanwhile another test class has its own private static Find<T>(Form, string) that calls Controls.Find(name, true), and DesignEditorTests has an instance-only Button(text) tied to its editor field. That is three variations of one idea.

I'll move the name-based lookup into DesignEditorTests as an internal static Find<T>(Control parent, string name), and add an internal static Button(Control parent, string text) that the existing instance Button delegates to. Here I'll switch to Find<Button>(form, "buttonOK") and "buttonCancel", which are the designer-code names, and I'll drop FormButton. The other class drops its private Find and calls the shared one. Controls.Find with searchAll true handles any nesting depth. If a name is missing, indexing [0] throws, and that gives a clear failure rather than a null click. The OK and Cancel assertions on IsShow and DialogResult stay as they are, so the tests should still pin down that OK keeps the added node and Cancel returns DialogResult.Cancel.